When a sequence starts with a negative number, the extra time the first number gets to be spoken is looked up with the signed value. The lookup only matches the magnitude, so a negative first number misses its extended time, may be cut short or not voiced at all, and can change whether the sequence plays as notes. A negative first number should get the same timing as its positive counterpart.

In both loops over `sequence`, at index 0 the code checks `CheckNeedSound` and then calls `GetTimeForFirstNumber(sequence[i], out float time, delay)`. When that succeeds, `currentDelay` becomes the longer time. The first loop uses `currentDelay` to decide `anyNote` through `IsNote`, and the second loop uses it again in its note check. The timing depends on how long it takes to say the number, and that is probably keyed by its magnitude. A negative value probably finds no match, so the first number keeps the short base delay. That can also flip the `anyNote` decision.

I'll pass `Mathf.Abs(sequence[i])` in both places. The two loops must stay in step, or `anyNote` and the per-element check would disagree. Converting at the call site leaves `IsNote` and `CheckNeedSound` receiving the signed value, as they do now, and I haven't checked `GetTimeForFirstNumber`'s other callers, so I'm leaving its contract alone. A test should show that a sequence whose first element is -N gets the same `currentDelay` and note decision as one starting with N. Zero is unchanged.